The mage's magic attack handler is hard to follow because its local names say nothing about what they hold. One flag has a name unrelated to its purpose: it is set when a Cthulhu enemy survives the hit, so the follow-up hit lands on it again. Others are generic numbered names such as `cardData`, `cardData2`, `attackPowerDealt2` and `attackPowerDealt3`. Anyone changing how magic reaches the cards behind the target has to decode these first. The names should describe their contents. Gameplay, damage totals and animations must stay exactly as they are.

`ClashWithEnemyWithMagic` in `MageLogicCollision` sets a boolean named `isThereABananaBehind` when the attacked card is a Cthulhu and the mage's `mainWeaponAttackValue` is below its `health`. In other words, the flag means the enemy survives and will change its place. Why it carries that name is unclear. Reading the logic, it has nothing to do with anything being behind the target. Next the method calls `FindCardBehindAttackedCardIfAny(characterCard, otherCard)` and stores the result in `cardData`. It later calls the same helper on `otherCard` and `cardData` and stores that result in `cardData2`. The damage from those two follow-up hits goes into `attackPowerDealt2` and `attackPowerDealt3`, and both are added to `damageDealt` before `IncreaseTotalDamageDealtCounter`.

The trouble is readability, not behaviour. The method has a main target, a neighbour behind it, and on four-wide rows a second neighbour behind that. All three are `CardData`, and the two neighbours are told apart only by a missing or trailing digit. It is easy to pass the wrong one into `CardGotAttackedFromDistance`. The banana flag misleads too. It decides whether the first follow-up hit lands on `otherCard` again, with the `CHANGED` animation, or on the neighbour. Its name suggests the opposite kind of condition.

I will rename the locals to say what they hold. The flag becomes `otherCardWillChangeItsPlace`. The first lookup becomes `attackedCardNeighborCard` and its damage `neighborDamageDealt`. The second lookup becomes `attackedAttackedCardNeighborCard` and its damage `secondNeighborDamageDealt`. The doubled word is clumsy, but it mirrors the call exactly, since the second lookup treats the first neighbour as the attacked card. I considered pulling the neighbour and second-neighbour blocks into helper methods, because the code repeats the same filter against `cardsThatCanNotBeMagicalyAttackedByThis` and `weaponsAndBottles`. That changes structure and raises questions about ordering and the `ref` damage parameters. I'll keep this step to renames so it can be checked by reading alone. Extraction can come later.

Everything else stays as it is. The conditions keep the same operators. The row-width check stays `== 4`. The delays stay 0.45f for the first follow-up and 0.6f for the second, and the animation delay stays 0.5f. In the Cthulhu branch the null and type filter is still evaluated against the neighbour, while the hit is delivered to `otherCard`. I am not changing that pairing here, and the rename makes it more visible for whoever looks at it next. The second-neighbour lookup still runs only when the first neighbour is non-null. The second-neighbour hit still applies whether or not the Cthulhu branch was taken.

The same naming cleanup is happening alongside in related classes. `LogicCollision` gets a clearer name for the character subtype, the `CardAnimationInstruction` constructor parameters drop their numeric suffixes, `CheckForUnlocks` renames its level parameter and the all-characters flag, and `CardGraphics` renames a delegate and some locals. None of those touch this method's signature, and every rename here is local. No callers need updating.

Since nothing should behave differently, any test would be a characterization check, and it has to pin down the outcome rather than the names. I'd want three cases. A mage wand attack on a row of width 4 with two damageable cards behind the target should add the sum of all three hits to the total damage counter. A surviving Cthulhu should receive the follow-up hit itself and play the `CHANGED` animation. A coin, ore, bottle or weapon behind the target should take no damage. Those results must match before and after the renames.